When navigating to a page as the new root of the stack, the navigation service reports success even when the requested page cannot be resolved from its name. Callers should get a false result instead, with the navigation stack left untouched.

Right now the root-navigation method awaits a block on the main thread. That block first makes sure Shell.Current is an AppShell, then calls GetPage(toName, parameters), pushes the result and removes every page beneath it. The method returns true after that block finishes, no matter what happened inside. If GetPage returns null, the null page still goes to PushAsync, which probably throws or misbehaves, and the caller never learns that the target page was missing. The only other failure path is the surrounding catch.

I'll resolve the page first thing inside the main-thread block and return false at once if it is null. That way the shell setup, the push and the stack cleanup are all skipped. The block then returns true after the cleanup, and the method returns whatever InvokeOnMainThreadAsync hands back. This relies on that helper having an overload that returns the lambda's bool result, which I still need to check. I prefer this to a null check before the main-thread call, because GetPage may touch UI and should keep running on the main thread. A test should pin down that an unknown page name gives false and leaves the existing stack unchanged, and that a valid name still gives true with only the new page left.